The flat-file report generators in EvbeLio.Rpt.CL, including the payroll file (NominaArchivo), no longer build against the current EVROLIN.HG library. Their calls that record request state use the member names EnProceso, Finalizado and ConError. The state enumeration no longer recognises those names. The generators need to compile again and keep reporting the same lifecycle: in progress while starting and writing rows, finished once the file is stored, and error with the exception text when anything fails. Users polling a request depend on these states to know when a file is ready or has failed.

Each generator drives a request through its states with bdPeticion.CambiarEstado. The constructor sets an in-progress state with "Iniciando...". The main loop repeats that state on the first row and on every 500th row, with a row counter in the message. Before closing the file it sets "Termina Generacion de Archivo", and before storing it sets "Inserta Archivo". After InsertarArchivoPlano returns, it sets a finished state with "Archivo Terminado". The catch block swallows the exception and sets an error state carrying ex.ToString(). The payroll generator follows this pattern, and so do the garnishment, movement and similar generators in the same namespace.

The code refers to enumPeticionEstado.EnProceso, .Finalizado and .ConError. In the EVROLIN.HG version we build against, those members are probably named Proceso, Terminado and Error, which is why compilation fails. The fix is a straight rename at every call site. EnProceso becomes Proceso, Finalizado becomes Terminado, and ConError becomes Error. Messages, ordering and the 500-row throttle stay exactly as they are. Since the enum belongs to the shared library, I would rather align the callers than push obsolete alias members into that library. Casting integers to the enum would also build, but it hides intent and breaks silently if the values move. One thing I still need to confirm is that the renamed members mean the same thing to whatever reads the stored state. If the underlying values differ, consumers that poll the request table would misread it.

A few things need care. Some files finish a request through a separate path, for example the one that writes a single line, closes the file, inserts it with ArchivoBase false and then marks it finished. Those spots need the same rename or the build stays broken. The payroll file sets the finished state after either branch, XLSX or txt, so one rename covers both. Several comments still say ConError or Finalizado. They don't affect the build, but they now describe names that no longer exist and are worth correcting.

Other references in the project also need checking. In one file a using directive for EVROLIN.HG.Modelo points at a namespace that nothing declares anymore, so I comment it out. In NominaArchivo I add an alias, HG = EVROLIN.HG, inside the namespace, so that library types can be referenced through a short qualifier. The rest of the build probably has similar leftovers, so I will compile the whole project rather than just the files I touch.

A test should pin down the state sequence rather than just compilation. A successful run should pass through Proceso with "Iniciando...", then row updates at row 1 and multiples of 500, then the two closing Proceso messages, and end in Terminado with "Archivo Terminado". A run that throws, for example on bad parameters, should end in Error with the exception text and must not rethrow. The connection should also be closed in the finally block in both cases.